When a user edits a grid cell that belongs to a feature row and has no database attribute behind it, the new value should be written back into the row's underlying DataTable data. A regression test is wanted so that edits to such cells are not silently lost without anyone noticing.

This file already tests the dynamic collection built over table rows. It checks the displayed item properties, the row count, and that a removed row's proxy is gone. It does not cover the editing path for a cell of a FeatureRow that has no database attribute. The comment I plan to write says that cell is handled by TableRow.DynamicAttributeViewModel. Editing goes through the cell's EditingViewModel, then CommitChanges, and the question is whether the value ends up in the backing DataRow. I need to confirm that in the view model's commit logic rather than assume it.

The simplest check skips the full grid and database. I build a DataTable with a single string column "Name" and one row "Pit". I wrap that row in a FeatureRow at index 0 and create the DynamicAttributeViewModel for column 0. Then I set a single value "Wall", commit, and assert that data.Rows[0]["Name"] equals "Wall". That pins down that the commit writes to the DataRow itself and not only to the view model's state. The test needs using directives for System.Data, Zentafen.Map and the DynamicDataGrid namespace.